When a requested FNA record code does not exist in FNA_MCL, the lookup and the update methods go on as if a record were found and fail later with an unclear null error. Both should stop right away with a clear Spanish "record not found" error.

Both methods load the record with FirstOrDefaultAsync on FNA_MCL, matching CODFNA. The lookup method uses codFNA and the update uses modelo.CodFNA. Neither checks the result. In the lookup, the next step turns the record's number into a string to query Afiliado_MFM. In the update, the next step copies the amounts and the period onto the record. Either way, a missing code ends in a NullReferenceException that says nothing about which record was wanted. So the fix is to check for null right after each query and throw an Exception with "El registro no se encuentra." I keep the plain Exception type and this Spanish wording so callers get a readable message. I still need to look at how callers handle exceptions elsewhere in the project, and whether any of them rely on the old failure.

Tests should cover a nonexistent CODFNA for each method. Each should throw with that exact message. The update test should also check that nothing is saved, and that the affiliate query never runs for the lookup.